In Component Studio, the answer types allowed for a selected component are wrong. Item and time types are offered, including a "no value" type, while true/false and record types are missing. The allowed list and single answer types should match the types that variables actually support, so authors can bind records and true/false answers.

Today SelectedComponentsVM keeps two static allow-lists. _allowedListAnswerValTypes holds ItemList, NumberList, TextList, DateList and TimeList. _allowedAnswerValTypes holds Number, Text, Date, Time and NoValue. Elsewhere in this namespace, GetKeyType now maps TrueFalseList, DateList, NumberList, RecordList and TextList to their element types. Record and TrueFalse therefore belong to the actual type family. The old lists accept Time/TimeList and NoValue and reject TrueFalse and Record, which is out of line with that family.

I'll swap ItemList for RecordList and TimeList for TrueFalseList. In the scalar list I'll replace Time and NoValue with TrueFalse and Record. This keeps each list closed over the same element types, so every list type maps through GetKeyType to a type in the scalar list. Dropping NoValue probably means a component with no answer can no longer be chosen, and the code that reads these lists still needs a look. A test should check that each allowed list type's element type is in the scalar list. It should also check that Time and NoValue are rejected.